The enemy spawning code in MainSystem's wave loop stores the random horizontal spawn offset in a local called `y`, then passes it as the first (x) component of the spawn position. The name is misleading: anyone reading the code assumes enemies are spread vertically, when they are really spread along x while height and depth stay fixed. Each branch also declares the variable as zero and assigns it on the next line for no reason. I want these spawn branches renamed and tidied so the code says what it does. Spawn positions, enemy types and indices must not change.

When waittime reaches GoTime in the wave loop, the code resets waittime and reads En[GoN, gs.rWAVE()]. For values 1 through 24 it runs a separate branch. Each branch declares `int y = 0`, then assigns Random.Range(-120, -21) to it, instantiates one EnUnit prefab (indices 0–7, repeating every eight values), places it at new Vector3(y, 113, 413), and calls setN(GoN, value − 1) on its EnA component. After the chain, GoN is incremented.

The random value goes into the first Vector3 component, so it is the x coordinate. Height 113 and depth 413 are constants. The only thing wrong is the name, plus a pointless zero initialisation just before the real assignment. It has no effect on behaviour, but it misleads readers. Someone tuning the spawn spread might look for a vertical offset that does not exist, or think x is fixed.

The fix is to name the variable `x` and declare it with the Random.Range call in a single line, in all 24 branches. The branches do suggest a bigger cleanup: the prefab index is (value − 1) % 8 and the setN argument is value − 1, so a single bounds-checked block could replace the whole chain. I am keeping that out of this change on purpose. Collapsing the chain would touch control flow. It would also need a decision about values outside 1–24, which today spawn nothing, and the stated goal is a readability fix with no behaviour change. A rename keeps the review trivial and the risk near zero. Merging the branches can be its own change later.

Edge cases are really about keeping things the same. Random.Range with int arguments excludes the upper bound, so x falls in −120 through −22. That range must stay exactly as it is, so I copy both arguments unchanged. Each branch opens a new scope, so reusing the name `x` in every one is legal. It does not clash with anything outside, as long as there is no outer local called `x` in the enclosing method. I should check the enclosing method for that before compiling, because C# rejects a local that shadows an enclosing local. The repeated gs.rWAVE() calls in every condition stay as they are.

Nothing else should depend on a local's name, so no other code has to change. Still, a quick search for other spawn sites that use the same `y` pattern would help. Any I find should be renamed the same way so the code stays consistent. It also makes sense to check that EnA does not assume the spawn x it receives means something else.

A test, in edit mode or play mode, should fix the observable result. For each wave value from 1 to 24, one enemy of the expected prefab (EnUnit[(v−1)%8]) should spawn. Its position should have y = 113, z = 413 and x an integer in [−120, −22], and setN should receive (GoN, v−1). Value 0, or any value outside 1–24, should spawn nothing, and GoN should still advance. If that test passes both before and after the rename, the change was cosmetic only.